The test suite has no check that losing the player's last life outside the tutorial sends the game back to the main menu scene and onto the game over page. A regression there would leave players stuck mid-flight or on the wrong screen without anyone noticing. Add coverage for this path.

The existing tests boot the game and drive it through helpers such as Boot, PlayStoryMission, StartFlight and Engine.Run. None of them covers what happens when the player is destroyed for good. The first story part is the tutorial, where the player is invulnerable, so a naive test would take the damage and prove nothing. I call Missions.UnlockAllMissionsDebug before PlayStoryMission so it probably lands past the tutorial. I then assert globals.s_tutorial is false, so the test fails loudly rather than passing vacuously if that assumption breaks.

To kill the player I call player_controller.s_instance.OnDamage with a huge value (100000). I take that to exhaust the last life in one hit, though whether lives go down one per death needs a look. Then I run the engine for 200 ticks to let the death and scene transition play out. The test should pin three things. Application.loadedLevelName is Missions.s_main_menu_scene_name. GuiMenuPage.s_active_page_type is GMP_GAME_OVER. AssertNoException holds.